The pledge instruction list that a DP user sees is filtered on the counterparty DP of each instruction. That is the wrong account owner. A user working for one DP gets pledges whose counter DP matches theirs, and does not get pledges raised by their own clients. The list should show the pledges of accounts that belong to the user's DP. When no DP is given, it should still show everything.

Right now getPledgeList keeps an Instruction row when the passed vCurrDPID is null or empty, or when it equals i.CCOUNTERDPID. So the DP filter matches on the counterparty side of the pledge. What the list needs is the DP that holds the client account. A BOID starts with its DP ID, so the client's own DP can be read straight from i.CCLIENTBOID. I don't need to join to another table, and I don't need a column that may or may not be filled in. A prefix match does the job: i.CCLIENTBOID LIKE IFNULL(?, '') || '%'.

The empty case needs care. With a null or empty vCurrDPID the pattern becomes just '%', which matches every BOID. That keeps today's "no DP means all" behaviour, and the parameter count stays the same. A DP ID containing % or _ would act as a wildcard, but DP IDs are probably plain digits. I'll update the summary comment to state the new meaning. Callers that pass a DP should get a look to confirm they mean the user's own DP. A test should cover three cases: a pledge whose BOID starts with the DP is listed, a pledge whose only link is a matching counter DP is not listed, and a null DP returns every row.